When a save or other editor action fails in the center notice dialog, the dialog resets and throws away whatever the user was editing. That is true even when no recovery copy of the edit exists. Unsaved edits should stay on screen with the error shown so the user can retry instead of retyping.

Today the catch block in the busy-wrapper always calls Reset(). It then records the diagnostic, shows the localized error in the InfoBar, adds an "Освежи" button that goes Home(0), and calls Recovery(). If the form was dirty and WriteRecovery has no pending id for _scope, the reset wipes the user's input with nothing to restore it from. I want to keep the form as it is in exactly that case: _dirty is set and WriteRecovery.PendingId(_scope) is null. If a pending recovery entry exists, the current reset-plus-Recovery path is fine, because the work can be restored from it.

When I keep the form, I also skip the reload button and Recovery(). Reload would navigate away, and with no pending id Recovery() probably has nothing useful to offer. The error InfoBar and the diagnostic record still happen in both branches, and the finally block still re-enables the host either way. A test should check three things: a dirty form with no pending id keeps its content after a failure; a dirty form with a pending id still resets; and a clean form still resets and shows reload.